When the startup update check in CheckForUpdates finds no newer version, or fails because the server is unreachable or the response is bad, the four update callbacks stay unset. Anything that later invokes them then fails instead of showing the update or data-update prompts. The callbacks should always be ready, whatever the version check finds.

Right now CheckForUpdates downloads the version document, adds the skin menu items and sets the window title. It wires up showUpdateDataHandler, softUpdateHandler, flfgyUpdateHandler and finishUpdateHandler only when the remote version is greater than ClientManager.SoftVersion. That condition is checked inside the try. So the delegates stay null in two cases: when the versions are equal or older, and when anything earlier throws, such as the WebClient call, the XML load or a null versionNode. The catch swallows the error quietly. Code that invokes these delegates later probably hits a null reference or does nothing, and those paths still need a look.

I'll create the four UpdateCallback instances at the very top of the method, before the try, so nothing in the network or parsing code can skip them. I'll also drop the version comparison that only guarded them. Whether an update is actually needed should probably be decided where the callbacks run, so I need to check those call sites. A test should confirm that all four delegates are non-null after CheckForUpdates in three cases: the remote version is equal, the remote version is newer, and the download throws.